The reader-information model type is spelled Readerinfo, unlike the ReaderInfo spelling used elsewhere, such as the ReaderInfo property on DeviceContext. The customer-options view models should use one consistent type name, ReaderInfo, across the projects. That lets the view models build cleanly and be constructed from test code that works with a device's ReaderInfo, so their behaviour can be covered by the new view model tests.

ECPTCIValueViewModel takes a Readerinfo in its constructor and keeps it in the _readerinfo field, which is declared with the fully qualified QuaroFen.ArtemisManager.Models.Readerinfo. Once the model type is renamed to ReaderInfo, both places must follow or the file stops compiling. I am renaming the type, not adding an alias from the old name. An alias would keep two spellings alive and leave callers and tests unsure which one to use. The parameter name readerinfo and the field name _readerinfo can stay as they are, because only the type changes. Every other constructor and field that names Readerinfo across the projects needs the same edit, and the compiler will find them.

While in the usings, I am dropping the reference to QuaroFen.ArtemisManager.Plugin.Abstractions and adding QuaroFen.ArtemisManager.Portable.ResX. Probably the localized strings or helpers this view model uses now resolve from the ResX namespace. I still need to confirm nothing else in the file depends on the plugin namespace. A test should at least construct this view model with a device's ReaderInfo and an AppState, using the recording navigator and dialogs, to pin down that the constructor signature matches the renamed model.